Some local variable names in the Apis service code mislead or are misspelled. `strRoaming` holds the LocalFolder path, not a roaming one, and `actial` is a typo. Readers have to look past these names to follow the package-path and directory-detection logic. The names should say what the values are, with no change in behaviour.

In the package check, the value read from `ApplicationData.Current.LocalFolder.Path` is stored in `strRoaming`. The name suggests the roaming folder, which is wrong, and the comment right below already talks about a LocalFolder path ending in LocalState. In `DetectCore`, the result of `string.Format(path, url)` is called `actial`, which is a misspelling. I am renaming them to `localFolderPath` and `actualPath` so each name matches its value. This is part of a wider naming cleanup. I am keeping it to pure renames of locals rather than reworking the string slicing, for example with Path helpers. Changing that logic would risk altering the trailing-backslash behaviour the comment describes.

Both names are local to their methods, so nothing outside them needs to change. I only need to update every use inside each method: the `Substring` and `LastIndexOf` call in the package check, and the `GetDirectories` call in `DetectCore`. Behaviour should be identical, so no new tests are needed. The existing path-derivation and detection results should stay the same.